The item editor form no longer builds against the shared enumerations. It still refers to item-specific status, price-inclusive-tax and return-code types that are gone or renamed elsewhere in the solution. The form must compile again and behave as before. A new item should still default to Active. The two "price inclusive" check boxes should still load from and save to the same bit-mask values. Name, status and selling-price validation should still show the right localized messages. Sibling forms are being moved to the common types at the same time, and this form should not be left behind.

This form touches the shared enums in three places. When a new item is created it sets cboStatus to Active. It reads and writes PriceInclusiveTaxes as a bit mask driven by cbPriceInclusivePurchaseTax and cbPriceInclusiveTax. Its save handler validates the name, status and selling price, and each failure shows a message through CLocale.GetTextByName. The message key is an enReturnCode value turned into a string. Today that value comes from casting members of ReturnCodes, and the status and tax values come from enItemStatus and enItemPriceInclusiveTax. The editors next to this one are being moved to ElteRio.Common.enStatus, enPriceInclusiveTaxes and direct enReturnCode members, so the old item-specific types are probably on their way out. This file has to follow or it will not build.

The fix is a mapping, not a redesign. Active becomes ElteRio.Common.enStatus.Active, cast to long as before for _SelectedValue. PurchaseTax keeps its name and Tax becomes SaleTax in enPriceInclusiveTaxes. None maps to None. Each ReturnCodes member has an enReturnCode counterpart. NameMinimumLength and NameMaximumLength go to the min and max length errors. InvalidStatusId goes to the invalid item status code. GreaterThan and LessThan go to the matching value-bound errors. I keep the existing (enReturnCode) cast around the member, even though it is now redundant, so that each call still reads the same way.

I could collapse the four-branch if/else that builds PriceInclusiveTaxes in the Add and Update regions into a bitwise OR of the two check boxes. I won't do that here. The chain is duplicated on purpose, and the comment says it is the same in both modes. Replacing identifiers in place keeps this a pure rename with no change in logic. That matters because the load path compares the mask for exact equality per bit. A restructure mixed in with the rename would make any behaviour change harder to see.

The real risk is in numeric values and strings, not in names. Items already stored in the database carry PriceInclusiveTaxes and StatusIdFK numbers. So enPriceInclusiveTaxes.PurchaseTax and SaleTax need the same bit values that enItemPriceInclusiveTax.PurchaseTax and Tax had. enStatus.Active must also equal the old Active. I still need to check both enum definitions for this. If they differ, existing items would load with the wrong boxes ticked, and the status combo would have no valid selection. Localization is the second concern. GetTextByName looks text up by the enum member's name. Changing from ReturnCodes names to names like ERR_INVALID_VALUE_MIN_LENGTH changes the lookup key. The English fallback strings stay the same, but I should confirm that the locale tables have entries under the new names, or non-English users will see English text. The status check still treats a negative _SelectedValue as "no status chosen", and that does not depend on the enum.

Other editors and the order screen are being updated to the same common types at the same time. The copy-item path also sets Active after copying. The net-price toggle and the service-charge radio buttons move to the new names too. Anything else in the project that still refers to enItemStatus, enItemPriceInclusiveTax or ReturnCodes will show up as a build error and needs the same treatment.

A test should fix the round trip for all four check-box combinations. It should save with each combination, reload the item, and assert both the stored integer and the restored Checked states. It should assert that a new item opens with Active selected and passes the status check unchanged. For validation, it should feed an empty name, a name longer than 100 characters, a negative price and a price above 2147483647.999999. It should assert that each one is rejected, that focus moves to the right field, and that the message key is the expected enReturnCode name.